When a guardian hero is loaded with enough experience to pass its first level threshold, it levels up while loading. That level-up builds its skills a second time, and each skill rule of its hero type ends up with two checkers in its executor instead of one. The skill can then fire or be counted twice. After any level-up, a guardian should keep exactly one checker per skill rule.

Right now, building a hero's skills reuses the existing skillExecutor when there is one, and only creates a new SkillExecutor when it is null. Then it walks heroTypeInfoTable.activeSkillList and adds checkers. The comment there says the reuse is meant to keep checkers added earlier. But when the guardian levels up, Init runs again, so the same executor gets a second checker for every rule in activeSkillList. I think the cleaner fix is to create a fresh executor every time skills are built, rather than clearing the list or skipping rules that already exist. The full set of checkers always comes from activeSkillList, so nothing earlier should need to survive. I still need to check whether any caller adds checkers to the executor from outside this path, because those would now be lost.

To test it, I add a guardian skill rule to the golem_giant type, then add guardian "g1" as golem_giant_1 with 400 and 900. I assert that it became golem_giant_2, which shows the level-up happened during load. Then I read the private _skillCheckerList through reflection and assert it holds exactly one entry.